The chart part of the spreadsheet-to-OOXML converter has several near-duplicate private helpers for the same small jobs: writing chart elements that carry only a `val` attribute, writing one `c:dPt`, and writing a chart element's `c:spPr` from its style, which is split between a wrapper and a worker that take the style in different ways. This makes the conversion harder to follow and to keep consistent. One path per job is wanted, and the generated chart XML (series, data points, gridlines, chart-type groups, axis IDs) must stay exactly as it is now.

The chart code now has two routes to a `c:spPr`. `WriteChartStyleShapeProperties` takes a style name and a `lineOnly` flag, and writes the fill colour (unless `lineOnly` is set) plus the line colour and width from the style's graphic properties. It writes nothing when the name is empty. `hl` is a thin wrapper for gridlines. It reads `chart:style-name` from the grid element (atomized names 33 and 6) and calls the worker with `lineOnly` true. It accepts `chartDirectory` and `mode` and uses neither. The series writer reads the same attribute itself and passes the flag directly. `WriteChartDataPoint` wraps a `c:dPt` around an index and the worker. `WriteChartValue` writes a `c:` element with a `val` attribute. I believe `WriteDataLabelElement` already does that same job.

My plan is to merge the worker into `hl`. Its existing signature of runtime, context node, chart directory and mode already fits every caller. It will read the style name from the context node and treat mode "fill" as "write the fill too". Any other mode means line only. Every caller already holds the element whose style counts: the grid, the series node, or the current data point. So reading the attribute inside `hl` removes the extra lookup at each call site. I prefer this to keeping the string-and-bool worker and deleting the wrapper, because the gridline callers already go through `hl`. A few lines in the data-point and series paths are easier to change than every gridline call site.

For the data points in `hn` and `hs` I will write the `c:dPt` inline: start the element, write the index with `WriteDataLabelElement(output, "idx", ...)`, call `hl` with "fill", then end the element. Both methods need `runtime.Output` in a local for this. In `hn` the style read inside `hl` comes from `current`, and I expect that is the same node `attribute` was synced to when `pointStyle` was read. I need to confirm it, because the old code passed `pointStyle` explicitly. The checks for empty style and for matching the series style stay in `hn` (`hs` keeps its empty-style check), so for the data points `hl`'s own empty-name check only repeats them. For the series, a line, scatter or radar chart passes "" and every other type passes "fill", which matches the old boolean.

Gridlines are the riskiest edge case. The old `hl` always meant line only, whatever mode it was given. After the change it writes a fill whenever a caller passes "fill". I need to check every gridline call site and make sure none passes "fill". If one does, gridlines would start to get a `solidFill`.

Replacing `WriteChartValue` with `WriteDataLabelElement` in the group writer, the axis-ID and gap/slice/hole code, and the series idx/order only works if the two produce the same XML. That means the `c` prefix, the chart namespace, and a plain `val` attribute. `WriteChartValue` uses the unchecked attribute writers, so I will compare the two implementations before I delete the old one.

A test should convert documents covering bar, line, scatter, ring and pie charts with styled series, styled and repeated data points, and major and minor gridlines. The output should be byte-identical to the current output. The test should pin down three things: gridline `c:spPr` never has a fill, line/scatter/radar series get line properties only, and `c:dPt` indices respect `chart:repeated` and reversed categories.